The model entities still use the old GalvoVan namespace and map to the briletro user-defined fields (U_briletro_basetype, U_briletro_basedocentry, U_briletro_baseline, U_briletro_ver), with properties named BriletroBase…. The database now uses the beas fields, and the project is now BeasBusiness. The goods receipt line and the other document-line entities need to follow suit, or the mappings point at columns that no longer match.

Right now the goods receipt line entity, GoodsReceiptLineDB on IGN1, sits in GalvoVan.Models.GoodsReceipt and imports GalvoVan.Models.Permission. Its base-document link uses the columns U_briletro_basetype (string, length 20), U_briletro_basedocentry and U_briletro_baseline, exposed as BriletroBaseType, BriletroBaseDocEntry and BriletroBaseLine. Version reads U_briletro_ver. I will move the namespace and the using to BeasBusiness and point these attributes at the U_beas_ columns. I will rename the properties to BeasBase… so the C# names match the columns. Keeping the old property names over the new columns is possible, but it would leave a misleading name behind. The string lengths, nullability and the U_belnrid/U_posid work-order columns stay as they are.

Because the properties and namespace are renamed, every consumer must change in the same pass. That covers the other line entities (stock transfer, purchase return, transfer request, goods receipt PO, purchase request), their docs mentioning BRILETRO, and U_briletro_fpq where present. Callers and queries that read BriletroBase… probably need updating too, and I still need to check them. A test should confirm that the EF model maps these properties to the U_beas_ column names and that the project compiles with no leftover Briletro references.